In the FFmpeg download progress callback, the local string that holds the full status message is named `size`. The name is misleading because the string is a whole sentence about download progress, not a size. It should be renamed so the name matches what it carries. Behaviour must not change.

Inside the callback passed to `Downloader.DownloadAsync`, the code builds a message such as "Downloading FFmpeg: X of Y MB" when `total` is above zero, and "Downloading FFmpeg: X MB" otherwise. It then passes that message as the third argument of `ToolProgress`. Calling it `size` suggests a number of bytes, and that is easy to mix up with `bytes` and `total`, which sit right next to it. I will rename it to `status`, since it is the text shown to the user. The same cleanup is probably being done elsewhere, for example the `explicit_` and `oldEnough` names in the locator.

This is a rename of a local variable only. Both branches of the conditional, the decimal-megabyte formatting and the `ToolProgress` call stay exactly as they are. Nothing outside the lambda refers to this name. A test is useful only to confirm that the reported message text is unchanged for both the known-total case and the zero-total case.